Printing a three-part (triplicate) form fails when the ticket message comes with no template at all. Today the form is printed only if a template object is present, even an empty one. A form sent without a template should print like one with an empty template: all descriptive columns, then quantity and amount, then the totals line with the amount in words and the bill number. This way a caller that omits the template still gets a usable printout.

The triplicate printing code reads ticketMsg.template.center, ticketMsg.template.top, ticketMsg.template.bottom and ticketMsg.template.footer, and it checks each of those members against null. It never checks ticketMsg.template itself. When the JSON has no template key, template is probably null after deserialisation, and the first access throws. The comment there already says an empty or missing centre template falls back to all five descriptive columns, so the intent is clear. I only need to prefix each of those conditions with a template != null check: the two centre checks (column setup and row filling), plus the top, bottom and footer checks. That keeps the existing fallback path unchanged. I could instead default template to an empty object during deserialisation, but that touches the model shared with other print paths. A local guard keeps the fix where the bug is.

The test needs a helper that builds a triplicate message with N detail rows. Codes run G001… and specs S001…, and the first name can be overridden for later tests. The helper sets Setting.Triplicate, sets the printer to PDF with one ticket, calls TriplicatePrint, and reads back the PDF text. With an empty template prefix the test must pin down the code, name, spec, unit, three 1s and then 合计（大写）： followed by the bill number, all in order.